The business result-code enum has no way to say that a request was refused over its arguments before sending, that the server answered with nothing, or that the call threw while it was invoked. Callers fall back on generic failure codes, so these cases cannot be told apart. Some callers also spell the unknown code with an "Error" suffix, and that name has no alias today.

The enum currently holds Failed = 3, InternalError = 4 and Unknow = 5, then a block of aliases such as OK, Ok, ResponseTimeout, Fail and Failure that point back at the canonical members. Three outcomes that callers need to report have no member of their own: a bad argument caught before the request is sent, an empty server reply, and an exception thrown during invocation. I am adding InvalidArgument, EmptyServerResponse and InvokedException. I am not reusing Failed or InternalError for them, because callers need to tell these cases apart.

Numbering matters. Values 6 to 10 are probably taken by the reply parsers' codes, so I start at 11 to avoid a clash and say so in the doc comment. I also add UnknowError as an alias of Unknow, in line with the existing alias pattern. Code that switches on or maps these values will probably need a look. A test should pin the numeric values 11, 12 and 13 and confirm that UnknowError equals Unknow.